A RunningValue with no scope (Nothing) in a tablix cell should keep accumulating across every group and data region that encloses the tablix. Today it often restarts or undercounts. When the scope just above the tablix has no previous sibling, only the cell's own value comes back. A tablix nested inside another tablix's cell also loses track of the outer one. Reports that show running totals per city inside regions, or inside nested grids, therefore print wrong totals.

In GetCellRunningValue I walk up to the last tablix context and then to its parent. The loop over the extra indexes (data.Skip(3)) only runs if that parent has a Previous. So when the first group directly above the tablix has no earlier sibling, nothing from higher levels gets combined, even though an outer group may have a previous sibling with a running value. The fix is to always iterate those indexes. At each level I take ctx.Previous?.GetRunningValue(index), step to ctx.Parent, and combine the value when it is non-null.

The nested-tablix case breaks separately. A cell's compile context records Tablix = compileContext, so an inner tablix points at itself rather than at the outermost one. The child context copies Row and Column from its parent but not Tablix. I want cells to use compileContext.Tablix ?? compileContext, and child contexts to inherit parent.Tablix. That way the extra indexes are compiled from the outermost tablix's parent, which is where the runtime walk starts. Patching only the runtime loop would leave the compiled indexes counted from the wrong level. While nearby, the list sort filter reads def.Group.Name, which probably throws for a list with no group, so it should use def.Group?.Name.

The test should cover regions containing city lists containing a grid, expecting 12, 15, 28, 30 across all cities. It should also cover a grid inside a grid per region, expecting 15 and 30. Separately, I want to pin down that TablixImpl.MakeIdFn gives a leaf the same id when asked twice, and that ids follow the leaf's position. Whether that currently holds still needs a look.